The contact view's layout code is harder to read and change than it should be. The block that draws the contact's name uses variables named after a date. The email loop stores its rectangle in a variable called "name". The 2-pixel padding around clickable items and the 6-pixel gap between emails or phones are bare numbers repeated across many blocks. A couple of redundant integer casts add clutter as well. I want the names to match what they hold, and the padding and gap each defined once so they stay consistent. Layout and click behaviour must not change.

The view builds a list of Selection objects, one per clickable piece of text: the name, each email, each phone, the address, the note, and each custom field and its value. Every block follows the same pattern. It measures the string, builds a Rectangle at the draw position, grows it with Inflate(2, 2), widens sizeView if the rectangle sticks out, and records the Selection. The email and phone loops also advance pos.X by the rectangle's width plus 6. So the padding appears as the literal 2 in seven places, and the gap appears as 6 in two.

The naming problems look like copy-and-paste leftovers. The name block calls its point pointDate and its rectangle rectDate, even though it draws the contact name and tags it Selection.Type.Name. The email loop calls its rectangle rectName, which clashes in meaning with the real name block. Nothing is broken, but anyone reading the hit-testing code is misled. I'll rename these to pointName, rectName and rectEmail, in line with rectPhone, rectField and rectVal in the nearby blocks.

For the numbers, I'll add two class-level constants, selExtend for the inflate amount and itemSpace for the gap between items, and use them everywhere the literals appear now. I could leave the literals and just add comments, but then the padding could drift between blocks the next time someone changes one of them. A shared constant keeps every clickable item with the same margin. The values must stay 2 and 6, because the goal is no visible change. The existing comment about "inflated width plus 6 px" stays correct only at that value, so I'll keep it consistent with the constant. Before adding the names I need to check that nothing else in the class already uses them.

I must keep the order of operations in each block exactly as it is. In the name block, the rectangle is checked against sizeView first and inflated afterwards. In the email, phone, address, note and field blocks, it is inflated first, so the padding counts toward the view size. These two orders give slightly different scroll extents, and reordering them while tidying would quietly change the layout. I'll swap only the identifiers and literals and leave the statement order alone.

The small method near the top casts selected.Count to int and then casts ret to int on return. Count is probably already an int and ret is probably declared as int, so both casts do nothing. I'll check the declarations before removing them. If either one were a wider type, dropping the cast would fail to compile, which would at least be caught at once.

A good test renders a contact with a name, several emails and phones, an address, a note and a few custom fields. It then compares the Selection rectangles and the final sizeView against values captured before the cleanup. Every rectangle should keep the same position and size, the name should still have Id 0, and the other items should still be numbered from 1 in drawing order. A click test at the edge of an email's padded rectangle, and in the gap between two emails, would confirm that the padding and spacing behave as before.